Our prefab spawning code still casts the result of GameObject.Instantiate, with "as GameObject" or a "(Bullet)" cast, even though the generic overload already returns the right type. The casts add noise and hide mistakes. Remove them so instantiation reads cleanly and stays type-checked at compile time.

In GameWinUIManager, both Create and CreateBonus1Complete load a prefab with Resources.Load(...) as GameObject and then write GameObject.Instantiate(prefab) as GameObject. The prefab variable is already typed GameObject, so the call resolves to the generic Instantiate<T> and returns GameObject. The trailing "as GameObject" does nothing. The same pattern appears in the other UI managers, the character and background spawners, and ArmController's (Bullet) cast. I'll drop the casts everywhere rather than switch to a non-generic call or add runtime type checks. That way the compiler enforces the type, and a mismatch fails to build instead of producing a silent null.

Behaviour should stay the same. The "as GameObject" on Resources.Load remains, since Load returns Object. If the resource is missing, prefab is still null and Instantiate fails exactly as before. Other files that use this pattern and aren't covered yet still need a look. No new test is needed. A compile plus a quick run of each popup, such as the win screen and the bonus-complete screen, should confirm they still appear under ui_root.